The helper that reruns a test in a fresh program can only find public test methods. A method that isn't public, such as a private or internal helper test that calls it, fails to be found and the rerun breaks. It should work for any instance method of the test class.

Right now NouveauProgramme loads the test assembly into a new program, looks up the calling test's type there, and calls type.GetMethod(methode) with the caller's name. The single-argument GetMethod only searches public members, instance or static, so a non-public caller comes back null. The Invoke on it then throws a NullReferenceException instead of running anything. The new strategy-screen tests call it as "if (Moteur.NouveauProgramme(this)) return;". I want it to work whatever the member's visibility, not just for public [Fact] methods.

The fix is to ask for Instance, Public and NonPublic binding flags. I'm not renaming or wrapping methods, and I'm not adding an overload. It stays an instance lookup, since Activator.CreateInstance supplies the target and the convention passes this. An overloaded name could still give an ambiguous match, but test methods take no parameters, so that seems unlikely. I'll update the doc comment to say that the named method can be public or not. A test should check that a non-public method runs in the new program and that its failures still come back through ExceptionDispatchInfo.